The options engine opens registry keys under HKEY_CURRENT_USER\Software to reach the BraroMex\Evtevo settings, but never releases them. The Software key and the BraroMex key stay open after the walk down to Evtevo. Every read through getKeyValue also leaves its key open, whether or not the value exists. Settings are read often, so handles pile up over a session. Reading an option should return the same value as today and leave no registry handles open.

RegistryPreAmble opens Software with write access. It then either creates or opens BraroMex, then does the same for Evtevo, and each time it reassigns the same regKey variable. The earlier handle is lost and never closed. getKeyValue gets its key from that walk, reads the value names, and returns either the GetValue result or null, again without closing anything. My fix holds the current key in a parentKey variable just before stepping down a level, and closes it once the child key is open. In .NET, closing a parent RegistryKey does not invalidate a child opened from it, so the returned Evtevo key stays usable. In getKeyValue I read the value into a local, close the key, and then return. The key is also closed on the path that finds nothing and returns null. I am not adding a using block, because the callers of RegistryPreAmble own the key it returns.

The catch branches still reopen Software and return it. A handle opened before the failure is not closed on that path, and I am leaving that error handling as it is for now. setKeyValue and any other caller of RegistryPreAmble probably need the same close after use, and I still need to check them. Related handle cleanup goes in elsewhere in the same pass: the update check's response, and the dictionary file stream. A test should read an existing option and a missing one many times in a row. It should confirm the values match what was stored, that null comes back for a missing option, and that the value read before the close is intact.